Rename the fuel-per-lap storage class and the per-frame input record. Today they are called `SettingsStore2` and `TelemetryFrame2`. Those names say nothing about what the types do, and the "2" suffix reads like a leftover copy. Descriptive names would make the fuel and input code easier to follow and maintain. Behaviour must not change.

`FuelCalculator` relies on a static class called `SettingsStore2` in three places. The constructor uses its `DefaultPath` as the fallback settings path. `TrackKey` normalises the track name taken from the session. `LoadFuelPerLap` reads kilograms per lap for a car and track, and the calculator divides that by fuel density. The class doc says it keeps one car, track and kg-per-lap line each in fuel.txt. So it is a fuel-per-lap store, not a general settings store. I'm renaming it `FuelPerLapStore`.

I'm keeping the member names and signatures, so call sites only swap the type name. `WidgetHost` also builds the calculator path from `DefaultPath`, so it changes too. In the same pass, `TelemetryFrame2` becomes `InputFrame`, including `Empty` and `NoGear`. Any other references should show up at compile time. I'm keeping the namespace and the "fuel.txt" file name, so saved data still loads. This is a pure rename, so existing fuel-per-lap loading tests should pass unchanged. It's probably worth checking that a stored value still loads for the same car and track.